The channel and flashing tests repeat themselves. Several tests build the same M1 Intel HEX image by hand: a StringBuilder loop writes 16-byte records at 0x4000 for the data, another loop writes records at 0xFF90 for the vectors, then the end-of-file record is appended and the text is encoded as ASCII. The G3 channel tests also have two near-identical tests of a receive being ended, one where the coordinator closes the connection and one where the channel disconnects. I want one shared way to produce the M1 image and one test covering both connection-end cases. That keeps the copies from drifting apart.

Today each M1 flashing test builds its HEX text inline. It makes a StringBuilder, loops over the data in 16-byte slices with HexLine starting at 0x4000, loops over the 112 vector bytes from 0xFF90, appends ":00000001FF\r\n", and calls Encoding.ASCII.GetBytes. The G3 test does the same with a single 16-byte data record. This block appears three times across the test files. The only thing that varies is the data and vectors passed in, so it belongs as a helper next to HexLine in the shared flashing test code. It takes data and vectors and returns the ASCII bytes. The helper loops over data.Length in steps of 16, so the G3 test's Bytes(16) produces exactly the one record it writes now, and its output does not change. Both inputs have to be multiples of 16 for the slicing to work. Every current caller already meets that, and I don't plan to generalise it.

Once every call site uses the helper, the System.Text using is no longer needed in the G3 channel tests or in the M1 flashing test, so I drop it there. The file that holds the helper still needs it for StringBuilder and Encoding. In the session test I only replace the call. Whether that file can lose System.Text as well needs a separate look.

The two receive tests share their whole setup: start a TcpDeviceServer with a G3Coordinator, connect the channel, and start ReceiveAsync with a 5-second timeout. They differ in what ends the connection, either coordinator.Stop() or channel.DisconnectAsync, and in whether channel.IsConnected is then asserted to be false. I'll merge them into one theory with a byCoordinator flag and keep the branch small. The alternative is a shared setup helper returning the channel and the task. That adds plumbing for a single branch point, so the theory reads better.

There is one behavioural gain from the merge. The old disconnect test never asserted that channel.IsConnected is false afterwards. The merged theory asserts it in both cases, along with the receive failing and the timeout not firing. So the test now pins down that a disconnect under a waiting receive leaves the channel reported as not connected, not only that the receive ends without hitting the timeout. The flashing tests keep their existing image assertions, so the helper is checked by the same outcomes as before.